In the recall setup code, the id of the default recall code is held in a local variable named `temp`. The name says nothing about what it holds, which makes the preselection of the default recall code harder to read and maintain. The variable should get a descriptive name, with behaviour unchanged.

The method reads `RecallDefaultMessageType` as an int into a local called `temp`. After loading the translated recall codes into `RecallCodes`, it uses that value to preselect `SelectRecallTypeControlCode` by matching `IdRecallCode`. The comment above already explains that the setting holds the default recall code's id and that the selection is null when no code has that id. The variable name does not carry that meaning, so a reader has to rely on the comment. Renaming it to `defaultRecallCodeId` makes the match in the `FirstOrDefault` predicate explain itself.

This is a pure rename inside one method. The variable is probably used only in the declaration and the lambda, so those are the two places to update, and the compiler will catch any I miss. The setting read, the fetch order, the comparison and the null fallback stay exactly as they are. No test needs to change. An existing test that checks which recall code is preselected, and that the selection is null for an unknown id, should still pass.